OpenVPN Connect cannot be picked as an entry's VPN today. An entry should be able to bring up an OpenVPN Connect profile before its session starts and quit it after the session closes. Separately, opening a profile file that is not yet imported should import the user's own .ovpn file under the given name. Right now that file's path gets replaced before the import.

The opener already does the OpenVPN Connect work. It reads conf.json under Application Support, resolves a profile id through GetProfileId, and launches the app with --connect-shortcut or an import. But it only derives from BaseVPNAddOnOpener, so nothing exposes it as a VPN add-on an entry can select. I will make it implement IVPNAddOn: a fixed GUID public constant as AddOnID, the name "OpenVPN Connect", and SupportCredentials false, since it only drives profiles. It then gets registered through an AddOnVPNTypeDescriptor next to the other VPN descriptors. Entries pick it with VPNApplication.AddOn and that GUID as ApplicationSubType. A constant string lets tests and settings refer to it without an instance.

The import problem comes from one chained assignment. It sets both tempProfilePath and configuration.ProfilePath to a fresh temp .ovpn path. Any later code reading configuration.ProfilePath then sees the temp file, not the user's. That is probably what breaks the import, but I still need to check which path the import branch passes. I will assign only tempProfilePath. Tests should pin down two things. An entry using the add-on runs --connect-shortcut=p1 and ends with --quit once the session closes. An unimported path yields --import-profile with the original file and --name=Home.